In AdjustSizeandPositionUI, the two float ratio fields carry an "mv" prefix, which the class otherwise uses for Vector3 fields such as mvObjPos and mvObjScale. That misleads readers about their type. Tidy the names and the ratio calculation in Start, without changing behaviour.

In this class the prefix hints at the type. mvObjPos and mvObjScale are Vector3, and mfResolutionFactor is a float. mvDefaultRatio and mvCurrentScreenRatio are floats too, yet they use the vector prefix. I'll rename them to mfDefaultRatio and mfCurrentScreenRatio. Both are private, so a rename inside the class should be enough, but I still want to check the rest of the class for any other reads of the old names before I trust the compiler to catch them.

While I'm in Start I'll also drop the redundant cast on Screen.height. Casting Screen.width to float already makes the division floating point, so the second cast does nothing. The extra parentheses around the ratio in the mfResolutionFactor calculation can go as well.

This is meant to be pure cleanup. Default ratio is still 3/4, and the resolution factor is still the screen ratio divided by it. No test should change. At most, a check that mfResolutionFactor stays the same for a given screen size.